When the app's version is too old, initialization just logs the error and exits, so the user never learns why the app closed. A too-old version should still stop startup without retries, but the user should see its message before the app exits.

In the initialization flow, the retry loop already rethrows VersionTooOldException so it is never retried. But the surrounding try, which also runs ProxyLineRegistry.Refresh and Bootstrapper.CheckServerName, ends in a catch-all for Exception. That catch writes ex.ToString() to RuntimeState.GeneralLogWriter and awaits Program.RequestExitApplication. It swallows the version exception like any other failure, so its message never reaches the user. The fix I want is an exception filter on that catch-all, when ex is not VersionTooOldException, so the exception escapes to the thread-level handler. That handler probably logs, shows the message and requests exit, but I still need to confirm it really does all three. That way the display logic stays in one place instead of being duplicated here.

I prefer a filter to a separate catch block that rethrows. The filter leaves the stack unwound only once and keeps the generic path unchanged for every other exception. The comment on the inner rethrow should name the thread's handler, not the outer one. A test should check two things: a too-old version leads to one message and one exit request, not a silent exit, and other exceptions are still only logged and followed by an exit.